In the driver card report, when a driver has a card number, the field for the country that issued the card shows the same fixed text for every driver. It should show that driver's actual issuing country, or the report gives wrong information about the card.

Inside the `r.CISLOKARTY != string.Empty` branch, the code already calls `bbSTAT.STR_STAT(r.ID_STAT_VYDAL_KARTU.ToString())`, which probably turns the issuing-country id into its name. But the result is thrown away. The field keyed by `a.bm.췝췠()` is then filled with `a.bm.췝춇()`, which is the same value whatever the record holds. So the lookup does nothing, and every row shows the same text in that slot.

The smallest fix is to keep the lookup result in a local and pass it to that `SetValue` call. I am not adding a new lookup, and I am leaving the other fields (card number, read date, `SYS_CHANGED`) as they are. I still need to check what `STR_STAT` returns for an unknown or zero id, because that text will now reach the report. A test should cover two records with different `ID_STAT_VYDAL_KARTU` values, check that each gets its own country text, and check that an empty card number still skips the whole block.